The offline curriculum-challenge path in the selected-notification display no longer builds, because `MakerAssets.Instance.GetChallenges` appears to take an integer location rather than the `ChallengeManager.ChallengeLocation` enum. Offline curriculum challenges should keep loading and opening from a notification exactly as before.

When the user is offline, this code fills `ChallengeManager.Instance.challenges` from `MakerAssets.Instance.GetChallenges`, passing `ChallengeLocation.curriculumChallenges` and `SocialManager.Instance.curriculum`. It then checks that the challenge belongs to the right curriculum. A second load happens before `NotificationsManager.Instance.OpenChallengeList(challengeId)`. Both calls pass the enum value. The location parameter now seems to be an int, and other callers across the project are being brought into line with changed signatures, so both calls stop compiling.

I could add an enum overload to `MakerAssets`, but the other call sites are already moving to plain ints. I will cast the enum to int at these two calls instead. That keeps the readable `curriculumChallenges` name in the code. It only keeps the behaviour if the enum's underlying number matches what `GetChallenges` expects for curriculum challenges. That mapping still needs a look, along with any other callers of `GetChallenges`. A test should confirm that an offline notification for a curriculum challenge loads the same list, passes the curriculum check, and opens the right `challengeId`.